When a replay runs at any speed other than real time, the replay clock jumps or drifts after the loop catches up on messages that are due. Replay time should keep moving smoothly at the chosen speed, so messages come out at correctly scaled times.

Right now the catch-up loop records `dif` as `playNow - playTime`, the wall-to-replay offset, and reads `repNow` from `ReplayTime`. After each `Step()` it re-anchors `playTime` on the next message's time and sets `playNow` to that time plus `dif`. That mapping only holds at a rate of 1. At any other rate, the wall time it gives for that replay instant is wrong, so the scaled clock jumps. It also anchors on a message that has not been played yet, which may lie beyond `repNow`.

Instead I take `Timer.Now` once and get `repNow` through `CurrentToReplayTime(now)`, so both come from the same instant. Then I anchor `playTime` to `repNow` and `playNow` to `now`. That pair lies on the scaled line by construction, so the rate carries on without a break. If no message is due, the loop does not run and the anchors stay as they are. A test should replay at a non-1 speed with several messages due in one tick, and check that `ReplayTime` keeps advancing at that speed with no jump afterwards.